When ice in the grid is fully cleared, GameManager announces the change with GLASS as the earlier type, so anything listening for a broken-ice state gets the wrong value. Cleared ice should be reported as ICE_BROKEN, so the ice object plays its broken-ice animation and the level-type tests can check the correct sequence.

In the ice-hit path, GameManager broadcasts "LetterChangedType" only after the letter's type has been updated. The second argument is picked from the new type. If the ice has just been cleared, so the type is now DEFAULT, it sends GLASS. If it has only cracked, it sends ICE. GLASS looks like a leftover from another blocker. The ice object's BonusLetter now sets its animations by type: ICE plays "Crack" and ICE_BROKEN plays "Play". With GLASS, the clear animation probably never fires.

The fix is to swap GLASS for ICE_BROKEN in that ternary and reword the comment beside it. The crack case keeps ICE. I am not restructuring the code to broadcast the old type before the update, because listeners already expect this pairing. I should check whether anything else still listens for GLASS on ice letters. A test should show that an ice cell goes from ICE to ICE_BROKEN and then to DEFAULT as neighbouring words are cleared.